The session data keeps a dictionary of other accounts' details by id. Nothing on this client ever fills it, so it is dead state that implies data the client does not have. Callers should still get a blank account detail for any id they ask about, without the misleading store.

Today the session data object holds a public, settable KnownAccountDetails dictionary keyed by account id. GetCurrentAccountDetails returns the stored entry when the id is non-null and present. Otherwise it builds a blank AccountDetail carrying the id and an empty OrganizationInfo. Since no other account's details reach this client, the lookup probably always misses and the dictionary is only noise. I am removing the property and making GetCurrentAccountDetails always return the blank detail. I am keeping the method rather than removing it so existing callers keep working and still get a non-null HospitalInfo.

A null id already fell through to the blank result, and it still does, with Id null. Because KnownAccountDetails was public, I still need to search the project for any reads, writes or serialization of it and remove them. A test should check that any id, including null, yields an AccountDetail with that Id and a non-null HospitalInfo.